The mercenary panel stops compiling after the data-table property enums were renamed to match the current table column names. It still refers to the old NPC data keys for star level, the three skills, model, stand animation and sale price. It also uses old names for the NPC dynamic stats (max HP, physical and magic attack and defense) and for the skill description. The panel needs to read the same fields as before under the new names, so the mercenary list, detail view, skill tooltips and dismissal price keep showing correct values and the project builds again.

Today this panel reads NPC table data through pptNpcDataCash and the eNpcDataPropert keys Star, Skill1, Skill2, Skill3, NBmp, Action2 and SaleCoin. It reads computed stats from a freshly created NPC through eNpcDynPropert keys HPMAX, PAttack, PDefense, MAttack and MDefense. The skill tooltip reads eSkillDataPropert.Describe. The enums behind these have been renamed so that their members follow the column names in the data tables. None of the old member names exist any more, so every one of these references is a compile error and the panel has to follow the new names.

The fix I want is a straight rename with no change in behaviour. Star becomes StarLv and Skill1/2/3 become Skill_1/2/3. NBmp, the model file name handed to ResourceManager.LoadResources under STR_PATH_MONSTER, becomes ModelID. Action2, the clip played on the preview model, becomes StandAni, and SaleCoin becomes DelMoney. The dynamic stats become HP_MAX, PhysicalAttacks, PhysicalDefense, MagicAttack and MagicDefense, and Describe becomes Info. I am not adding compatibility aliases in the enums. Keeping both names would let stale call sites build quietly, and the companion edits in the strengthening panel and EntityManager already commit to the new names. For example, EntityManager now loads the NPC model with ModelID, which matches what I use here for the preview model.

I need to check the mappings by meaning rather than by spelling. Star is used for the star strip width (starLevel * 32), for the "nLevel <= 3 and nLv <= 1" filter and for the "nLevel >= 5" confirmation pop-up. StarLv has to be the same star value, or those thresholds change meaning. The strengthening panel now reads StarLv where it used to read Quality, which suggests star level and quality are treated as one column, though I should confirm that against the table. Action2 becoming StandAni fits how it is used, since the preview plays an idle pose. NBmp becoming ModelID is the least obvious rename. The old name suggests a bitmap, but the value is passed as a prefab name under the monster path, so ModelID fits. SaleCoin becoming DelMoney feeds nPeopleNeed in the dismissal message, which matches "money on delete".

Beyond this file, every other reference to the old members across the project has to move too. The strengthening panel, EntityManager and BagPanel are already part of the same sweep. Anything else still using Star, Skill1, Model, Quality, LvUpMax and so on will fail to build, so I'll let the compiler list them. The risk the compiler cannot catch is a wrong mapping. If a new name points at a different column that happens to share the old type, the code builds and shows wrong data.

Edge cases remain as they were. GetProperty may return null and the panel already guards that. The null check on each skill stays in place, so a skill id with no entry still hides its slot. If ModelID resolves to a missing resource, LoadResources probably returns null and Instantiate would fail, but that was equally true with NBmp and is outside this rename. The icon still comes from eNpcDataPropert.Icon, so that name is unchanged here.

For testing, the build succeeding is the first check. After that, a mercenary of known star level should show the expected star width. The three skill icons and the Info text in the tooltip should match the skill table. The preview model should load and play its stand animation. The HP and attack/defense labels should match the values EntityManager computes. The dismissal message should show the DelMoney value, and dismissing a 5-star mercenary should still raise the warning pop-up.